GetOrderRefNum throws when the JSON response is malformed, empty, or has no "status" key. The parse runs before the method's own error handling, so the failure escapes to the caller. The method should handle this the same way it already handles other failures inside it.

Right now GetOrderRefNum builds a JsonTextParser, parses json into a JsonObjectCollection, and reads jsonContainer["status"].String(), all before the try block. The try only wraps the branch that runs when status equals "1" and digs into "val". A response that cannot be parsed, does not parse into a collection, or has no "status" entry therefore throws straight out of the method. The catch that is already there never sees it. That is probably an InvalidCastException or a null reference.

The fix is to declare status as an empty string outside the try and move the parser setup, the parse, and the status read inside it. The catch then covers every stage the same way. I could add separate null checks before the try, but moving the statements reuses the existing handling and keeps one error path. I still need to look at what the catch does and whether it uses status. If it does, status is "" on a parse failure rather than a real value. A test should cover invalid JSON, JSON without "status", and a normal status "1" response, which must still return the reference number.